In the feeding scene, the "Dragged Fruit" picture is built with default picture settings, and those defaults are probably wrong for an image that follows the pointer during a drag: it likely catches pointer input meant for whatever lies beneath it. The dragged fruit should be built so it does not get in the way of the drag and drop.

Right now the scene builds the dragged fruit with Build.Picture("Dragged Fruit", menu) and relies on every default. It then attaches a FruitCollisionChecker and a trigger Collider2D, so overlap is meant to be detected through collision, not pointer hits. If the picture keeps the default flag, which I take to be its raycast-target behaviour (I still need to confirm what the flag controls), it probably sits on top of the pointer while moving and swallows events that other elements need. That default suits most pictures, but not this one.

I'll pass the full argument list here: null for the sprite and 0, 0 for the position, which I believe match the current defaults (still to check against Build.Picture), and false for the flag. Changing the default for every picture would affect the rest of the scene, so the override stays local. A test should check that the built "Dragged Fruit" has the flag off and still sits at 0, 0 under menu.